Going back with ".." or closing a modal fails anywhere under the main page. The medication, care-planning and biography screens opened from a client's overview are affected, so users get stuck after saving or editing. Back navigation and modal dismissal should work from these screens.

In AppShell's constructor, the route table maps nameof(MainViewModel) to MainPage as a global route. MainViewModel is probably also the Route of the main ShellContent in AppShell.xaml. With both in place, Shell probably matches every location under the main page twice. Relative ".." navigation and modal pops then fail to resolve, which is what happens when a user taps Done on the medication page and should land back on the list.

I'm removing the global registration and keeping the ShellContent route. That route is the one that belongs to the shell hierarchy. Renaming the ShellContent route would be the other option, but anything that navigates by nameof(MainViewModel) would then break. I still need to check that callers reaching MainPage use an absolute "//" form that resolves through the ShellContent. I'll leave a comment so nobody puts the global route back. A test should open MedicationListViewModel with a client, add an entry, then edit it, and assert that the current page returns to MedicationListPage each time.